Reading alarm events breaks when a table row has a NULL name: the reader throws and the whole read fails. Rows with a missing name should be read without crashing. The close-and-dispose of the connection after reading should also be coordinated with other users of that connection.

In the branch for the other tables, each row is read as id, name, block and ts. The name is fetched with reader.GetString(1), which throws when the column holds DBNull, so one row with no name aborts the read. I'll check IsDBNull(1) first and carry null forward. The comment says names are trimmed afterwards, so I still need to look at where NAME is trimmed or used and make sure a null reaches that point without a NullReferenceException. ID, BLOCK and ts stay non-null reads for now. A test should insert a row with a NULL name and confirm that the read completes and yields the rows it should.

After reading, the connection is closed and disposed, and a later call reopens it through OpenDataBaseConnection. I'll put that close/dispose inside a lock keyed on dbConnection.ConnectionString, probably so that other code holding the same connection string can't overlap with it. A lock on a string only shuts out code that locks the same string instance, so whether this helps depends on the other paths, including OpenDataBaseConnection, taking the same lock. That needs checking.